If the same CashUpNewReport instance is asked for a second cash-up report, the report starts too far down its new sheet. The write row is kept from the previous call, so the header and sections land below a run of empty rows instead of at the top. Callers should be able to reuse an instance and always get a report that begins on row 1. The class comments should say so too.

The report method makes a new ClosedXML sheet on every call, titled with the cash-up ID, date and user. It never resets mRow, though. mRow is a field initialised to 1 and only moves down, and the class comment even says it keeps its value between calls on the same instance. The header is written on "whatever row mRow holds". So on a fresh instance it lands on row 1, but on a reused instance it lands wherever the previous report ended. mCol is already set to 1 before the header, so only the row is wrong. The fix is to set mRow to 1 right after the new sheet is created and before the subtitle and header are written. Putting the reset next to the sheet creation keeps the cursor tied to the sheet it writes into. The other choice would be to keep telling callers to make a new instance for each report, and that leaves the trap open. I'm making the same change in the sibling invoice and transaction report builders, which have the same pattern.

The three comments about mRow need rewording: the class summary, the note before the header, and the field doc. They should say the header goes on row 1 of each new sheet. A test should build two reports from one instance and check that the second has its header on the first row. The existing invoice test can be extended to do this for InvoiceDetails, and a cash-up version is worth adding.